The specification domain filter test asserts that filtering by SpecFilter.Spec.Id with "2" counts exactly one record. That expectation no longer matches how the service behaves. The test should check only the filter behaviour we actually support, so the suite stays green and trustworthy.

The test builds a few specification domains and checks QuerySpecificationDomain and CountSpecificationDomain against several FilterInfo combinations: deactivated specs, the creation window between before and after, and creation after the upper bound. Its last check filters on SpecFilter.Spec.Id with "2" and expects a count of 1. That check ties the test to a particular identifier value. It probably also depends on the Id filter being honoured the same way as the date and status filters, and it no longer fits what the service supports.

I could rewrite the check to fetch the real Id of one seeded entity and filter on that. But the task is to stop asserting an Id filtering behaviour we don't rely on, so I'll drop that single assertion. The other checks stay as they are: Desactive returning code "B", two results for the date range, and zero for Create after. Nothing else in this test needs to change. Whether any other test still uses the Id filter needs a separate look.